Across the data access layer, LINQ lambda and range variables carry misleading names. The query over tbLopMH_Diem calls each row `_user` even though it is a class-subject score record. Names should reflect the entity being queried so the queries are easier to read and maintain.

The method that loads score rows for a class subject parses `idlmh` to an int, filters `DR.tbLopMH_Diem` by `idLMH`, and orders by `No` descending. It then projects each row into an `LmhDiemObject` with `idLMH`, `ListDiem` and `No`. The range variable is `_user`, which looks copied from a user query and says nothing about the row. I'll rename it to `_lmhD`, for a tbLopMH_Diem row, and use that name in the `Where`, the `OrderByDescending` and the `select`. The result and ordering stay exactly as they are.

The same mislabelling runs through the other data access classes. Student queries use `_lmh` or `_user`, and year and subject-class queries use `_user`. It also reaches locals such as `nam`, which holds an id, and `LMH`, which holds a count. I'm fixing these together so the convention is consistent: `_sv` for students, `_lmh` for class subjects, `_year` for years. Because this is a pure rename, no tests need to change. A compile plus a quick load of a class's scores should confirm nothing shifted.